The parser no longer compiles against the current symbol and process APIs. Its dummy-constant helper and the delay handling pass named arguments that don't match the declared parameters. I want these calls fixed so the project builds and delays and dummy constants behave as before.

GetDummyConstant builds a ConstantSymbol with the named argument value: null. The delay handling calls state.Process.AddFreshVariable twice with isObservable: false and init: null. AddFreshVariable now takes an isObservable flag and names its initial-value parameter initialValue, so init: matches nothing. The ConstantSymbol argument name probably fails the same way; I take its parameter to be called val, but that still needs a look. The fix is to make the argument names match the declarations. I won't switch to positional arguments, because the labels make the null values and the boolean flags readable at the call site.

Behaviour should not change. Both delay variables stay non-transient and non-observable with no initial value. One is a ClockType variable and the other a RealType variable, both located at startLoc. A test should parse a model containing a delay and check that exactly two fresh variables are added to the enclosing process, with those types and neither observable. It should also check that dummy constants are still real-typed with a null value.